Configuring a phase on a section can pull curves from another section's AllCurves layer when that layer was created earlier, so the wrong section's curves get moved. The command should only use its own section's AllCurves, and moved curves should keep their attributes.

Right now the command looks up the AllCurves layer with doc.Layers.FindName("AllCurves", parentLayer.Index). That second argument is not a parent filter. It behaves more like a starting point for the name search. So if another section's AllCurves layer, such as 1_B's, sits in the table before 0_A's, the lookup returns the other one. I want an exact match on both name and ParentLayerId == parentLayer.Id, using FirstOrDefault over doc.Layers. I need to check that System.Linq is imported. I also need to check whether deleted layers show up when enumerating, since a deleted namesake could match.

Separately, the copy into Section_XX uses AddCurve(curve) with no attributes, so the object's name, colour and other attributes are dropped. Passing curveObj.Attributes keeps them, and the layer is probably reassigned afterwards anyway. A test should build 1_B::AllCurves before 0_A::AllCurves, with curves from both sections inside 0_A's hatch. It should assert that only 0_A's curve lands in Section_1 and that 1_B's curve stays where it is.